The service's HTTP calls that fetch a string array and the account info never close their web responses or stream readers. Over a long-running Windows service this can leak connections and handles and eventually stall later requests. The responses and readers should be released once each call finishes, whether it succeeds or throws, with no change to what the methods return.

Both methods build an HttpWebRequest with the auth cookie, await GetResponseAsync, wrap the response stream in a StreamReader, read it to the end and deserialize the JSON. Neither the WebResponse nor the StreamReader is ever disposed. With HttpWebRequest, an unclosed response probably keeps its connection checked out, so repeated polling from the service can exhaust the per-host connection limit and leave later calls hanging. If ReadToEndAsync or JsonConvert throws, nothing releases the stream either.

I'll put both the response and the reader in nested using blocks and keep the read and deserialize inside, so disposal runs on every path, exceptions included. Returning from inside the using is fine because the value is computed before disposal. Disposing the reader also closes the underlying stream, and disposing the response afterwards is harmless. Calling Close in a finally is the other route, but it is noisier. This fits the same cleanup going on elsewhere, where ServiceController instances get disposed in finally blocks. A test should call each method repeatedly against a stub endpoint, more times than the connection limit, and check that the calls neither block nor change what they return.